Local variable and parameter names across the MP4 box parsers and writers are inconsistent and hard to read. Examples are `EntryBuffer`, `tmp`, `tmp_tse`, and a parameter named after its own type, `MP4StreamWriter`. Rename them to short, descriptive names so the parsing and writing loops read clearly. Parsing, output and thrown errors must not change at all.

In the trun parser, each loop iteration creates a `TrackRunSampleEntry` called `EntryBuffer`. Depending on the `Flags` masks, it reads duration, size, flags and composition time offset through `cm.ReadUint()`, then appends the entry to `TrackRunSampleEntries`. The name `EntryBuffer` suggests a byte buffer, but the object is one parsed sample entry. Similar names appear elsewhere: `tmp_TimeToSampleEntry` and `tmp_tse` in the stts code, `tmp` for track IDs, and a `MP4StreamWriter` parameter that shadows its type name inside `FlushIfFull` and `WriteChunk`.

I'll rename each one in place: `entry` for a parsed or written table row, `point`, `trackID`, and `writer`. That last one also matches the `writer` already used just above in the flush path. I'm not pulling the flag-mask reads into a helper, because this is a naming pass only. The read order, the masks (0x000100 through 0x000800) and the sample-count guard stay as they are. In the stts `GetSample`, the local `Offset` collides visually with the `point.Offset` field, so I'll rename it too.

Existing parse/write round-trip tests should pass unchanged, because behaviour must be byte-identical. I should also check that no renamed local shadows a field.